In the REST extract query editor, saving with no connection selected goes ahead silently instead of telling the user a connection is required. Separately, retrieving table information never seems to happen: the loading state and its status message never finish.

In the save-message handler, once the adapter is a RESTAdapter, the code only checks that QueryName is not empty. It then reads SelectedCurrentConnection into a BoardConnectorConnectionWrapper and uses it without checking for null. A missing connection should be refused before anything else. I'll make a null SelectedCurrentConnection the first test and show a BoardMessageBox titled "REST Extract Query" saying the connection is mandatory. The existing QueryName branch becomes the else-if, so the two validations run in order and only one message appears. Whether the empty-name branch has its own message still needs a look.

The table-info loader builds a BackgroundWorker and wires its completion handler, which sets StatusMessage to "Tables informations retrieved" and clears IsLoading. But it never starts the worker, so nothing runs. Adding RunWorkerAsync after the handlers are attached fixes that. A test should confirm that saving with a null connection shows the message and changes nothing. It should also confirm that loading eventually clears IsLoading.